The input-reading helper in this console program uses meaningless local names: a, n, b, c and a flag called lol. Anyone maintaining the retry and validation loop has to work out what each one holds before touching it. Give the locals names that say what they hold. Input handling, messages, the attempt limit and the returned number must behave exactly as they do now.

The method prints the message and then loops. Each pass reads a line and parses it to a double. It casts that double to int and rejects the value if the cast changes it, if it is zero, or if it is negative. On rejection it prints the error in colour, repeats the prompt, clears the flag and increments a counter. The loop runs while the flag is false and the counter is at most 5, and the method returns the parsed double. The logic works. The problem is only readability: lol is the acceptance flag, n counts attempts, a is the raw input, b is the parsed value and c is its integer part.

I am doing a pure rename to input, attempt, value, accepted and whole. Every expression keeps its shape, so the comparisons, the limit of 5 and the countdown loop stay exactly as they are. It is tempting to tidy more, such as the stray double semicolon, the double-typed counter or the integer check. I am leaving those alone so that behaviour cannot shift. The new names must not clash with identifiers already in the method, such as i in the countdown. A quick manual run is enough to confirm the same prompts, the same errors and the same result for valid input, non-integer input, zero and negative input.